The private field that holds the coroutine to run when a rewarded video grants its reward is named `MyCallback`. That name says nothing about what it is for, and it breaks the file's lowerCamelCase style for private fields. It should have a descriptive, consistently cased name, and reward behaviour must stay exactly the same.

The class keeps a private `IEnumerator MyCallback`. `SetAction` assigns the caller's coroutine to it. When the rewarded video fires `HandleVideoRewarded`, the handler starts that coroutine, clears the field, and logs. The generic name hides that this is specifically the reward continuation. Its PascalCase also stands out beside neighbours like `adSize` and `numberView`. I'm renaming it to `rewardCallback` because that says when it runs. I'm keeping `SetAction` as it is, since it is public and callers elsewhere probably use it; renaming it would ripple outside this file.

The field is private, so only the three spots in this class need updating: the declaration, the assignment in `SetAction`, and the use-then-null in `HandleVideoRewarded`. The logic stays identical. That includes the existing case where `StartCoroutine` gets a null if the reward fires with no callback set. I'm not touching that here. A quick check is enough: set a callback, raise the reward, and confirm the coroutine runs once and the field is cleared afterwards.